When a game is reloaded in the middle of a respins round, the Slot252 recovery from the init screen does not restore the round the way it started. The reels should go to the right respin mode, giant or normal, and show the first unlocked zone. The footer should be busy, the counter should show the spins left, and the recovery and the current respin win should be announced.

The init-to-respins recovery transition for Slot252 already has the switcher, the respin animation controller, the config and the event sender injected. It also has its transition index for "InitGame" to "RespinsRecovery". What it lacks is its own transition action, so restoring a respins round does not rebuild the screen the way a live entry into respins does. I am overriding BuildTransitionAction in this class and not putting the logic in a shared base. Only this transition knows it has to pick between SwitchToGiantReSpins and SwitchToReSpins using IsGiantRespins.

The reel switch and the zone reveal for _config.Respins.RespinFirstUnLockedZoneId run together in a ParallelInterval. After both finish, a single step sets the footer to busy spin, updates the counter panel, calls _eventSender.ProcessRecovery and sends the respin win. Doing this last keeps the UI from announcing recovery before the reels are in place. A test should check both giant and normal recovery: the right switch is chosen, the zone animation plays, and the footer, counter, recovery event and win update fire once, after the switch.